On Mono, after a window's message loop ends through Application.Exit, the next window opened on the dedicated UI thread runs its await continuations on the thread pool instead of the UI thread. Every window should keep resuming on the UI thread, no matter how many windows the thread has hosted.

The UI thread is a background STA thread. It installs a WindowsFormsSynchronizationContext once and hands SynchronizationContext.Current to the ready task. It then loops on Application.Run forever. On Mono, when Application.Exit ends a run, the thread is left holding a plain SynchronizationContext, and the loop never puts the WinForms one back. From then on, awaits started in the next window capture that plain context and resume on the thread pool, which probably breaks any control access after an await.

My fix is to create the context once, publish that same instance through ready, and reinstall it at the top of every loop iteration before Application.Run. Reusing one instance matters because callers already hold the object from ready. Creating a new context per run would leave their reference stale. A test should open a window, close it with Application.Exit, open a second one, and check that a continuation after an await inside it still runs on the UI thread.